Two media problems come up when drafting a violation report (LapBienBan). If a file upload fails, the attachment stays in the media list, still marked as uploading, and the user has no clean way forward. Tapping an attachment to view it can also open the wrong file, or crash, whenever an earlier item has no URL yet. A failed upload should drop out of the list. Viewing should open exactly the tapped item. Tapping an item that has no URL yet should do nothing.

In UploadFile the camera model is created inside the try block. When something throws, the catch only logs through WriteLogApp and prints to the console. The item was probably added to DanhSachMedia with IsUpload true before the upload ran, so it stays there showing as uploading forever. To clean up in the catch I need to reach the model, so I am moving its creation above the try. In the catch I will set IsUpload to false and pass it to XoaMedia so it leaves the list. One thing still needs a look: whether XoaMedia removes by reference and what it does with an item that was never added, for example when the failure happens before insertion. That path should do nothing harmful. UploadFile stays async void, so the caller still does not wait.

XemMedia builds listurl only from items that have a non-empty UrlIMG, yet it indexes that list with the position from the full DanhSachMedia. If any earlier item has no URL, the wrong file opens, and a late index can go out of range. I considered filtering the list so the two always line up, but the index comes from the full list, so mapping it is simpler. While walking DanhSachMedia I count every position, and when the position equals index and the item has a URL, I record the current listurl.Count as the view index. If nothing matches, the item has no URL or the index is out of range, and I return without opening the viewer. The double slash in the joined URL stays as it is.

Tests should cover three cases: a failed upload removes the item, tapping an item after a URL-less entry opens the right URL, and tapping a URL-less item opens nothing.